This class has no way to reset the pre-1D table, write SDR-to-PQ or SDR-to-HDR gamma curves, or read the device firmware version. Those operations now exist elsewhere in the device API. This class still needs to compile against it and report them as unsupported.

In the namespace IxnoVel, this class is a stub-style implementation: every device method it offers, such as CGT_Lut, CGT_ICC, SetColorSpaceAdjustmentPointControl and UnityGrayscale, just returns false. Other code probably now declares more operations that every implementation must provide, probably through a shared interface. Those are a pre-1D reset, gamma-to-PQ and gamma-to-HDR writes that take an SDR gamma id, an exponent and max/min luminance (the HDR one also takes an HDR gamma type and an HLG gamma), and a firmware query. Without them this class no longer satisfies that contract.

I follow the existing pattern and return false, not throw, so callers treat it like any other unsupported feature. The firmware query has an out parameter that C# forces me to assign, so I set it to an empty string rather than leave callers with null. A test should check that each method returns false and that the firmware string comes back empty, not null.